The export kinds in the event download are named in the plural (Strips, Originals, AiPhotos, Videos, and so on). This reads oddly wherever a kind labels a single exported file rather than a whole category. "Originals" also doesn't say what the item is: a photo. The enum should name one item of each kind, in the singular. Originals should be named for what it actually is. The download window must keep working exactly as it does now: same checkboxes, same labels, same hints, same choices passed through to the export.

The download window builds its "include" checkboxes in BuildIncludes by calling AddKind once per ExportKind. Each call passes a user-facing label, the default from a fresh ExportChoices, and an optional hint. The session-videos box is added only when PluginGates.SessionRecording is on. Choices() then reads each box back through On(kind) and fills the matching ExportChoices property. The export code probably names files and folders by these kinds. Today every kind is a plural collection name, and Originals doesn't say what the thing is. The enum is being reshaped to describe one item: Strip, Photo, AiPhoto, StripBeforeAi, Animation, Video, VideoCover, SessionVideo. Audio already reads fine and keeps its name.

This window only consumes the enum, so my part is to follow the rename at every reference in both methods. I am deliberately not renaming the ExportChoices properties. Strips, Originals, AiPhotos and the rest describe which groups the user wants, and plural suits that. They may also be persisted or used in other callers, and I'd rather not widen this change. That leaves one mapping in Choices() where the two names no longer match on their face: Originals = On(ExportKind.Photo). I need to make sure each pair still links the right checkbox to the right property. A swapped pair would compile cleanly and silently export the wrong thing.

The user-visible text stays put. Labels such as "Photo strips", "Original photos" and "Session videos" and their hints are left exactly as they are, since the rename is internal. The SessionRecording gate also stays around the session-video box. Because that box may not exist, On(ExportKind.SessionVideo) still has to handle a kind that was never added. I should confirm that On returns false for a missing kind, as it presumably did before the rename. Other places still need a look, since a compile error will find most of them. That includes anything that turns an ExportKind into text, for example folder names under the ByType layout, or any saved preferences keyed by the enum's name. If any of those use ToString(), the rename would change output names or break stored settings, and they would need an explicit mapping.

A test should pin down the kind-to-choice mapping. Toggling each kind on its own should set only the matching ExportChoices property, with Photo landing in Originals. With session recording gated off, SessionVideos should come back false. If kind names reach file or folder paths, a test should also check that exported folder names are unchanged.